With sidereal drive stopped, a Dec slew does not move at all, because the position tick returns early for both axes. When the drive is turned back on with the RA command, RA jumps to make up the whole pause. RA also runs slow because the fractional pulses are dropped on every tick. The wanted behaviour is the mount's: Dec slews while RA holds still, and after a restart RA counts about 15 pulses a second from the moment of the restart.

Right now the timer callback returns as soon as SiderealDrive is false, so MovingDec never advances. TickTime keeps its old value during the stop. The only way to reset it is SP, so restarting the drive through the RA speed command makes the first tick see the whole pause as elapsed. Separately, subStep is computed as (int)(subtick * PPST / 3600000.0). At 100 ms that is 1.5, truncated to 1, so about a third of sidereal motion is lost.

I'll relax the early return so it only skips when the drive is off and no Dec slew is moving. RAStep stays guarded by SiderealDrive, so RA holds still. In the RA command, when the drive is off and the speed byte is not '0', I reset TickTime the way SP does. Rather than rounding, I carry the fractional pulses in a new accumulator, which keeps the long-run rate exact. I also dispose the timer with the window so ticks stop. The test should pin down that RA does not change while Dec moves during a shutdown, and that about two seconds after the restart RA has advanced by 26 to 34 steps.